A remote straight from delivery has no name. Today the program treats it like an unusable remote and never offers to write the project, even though its firmware is fine. Writing should be offered for it, with the remote message shown without a name.

Right now OnRemoteInformation works out `usable` from the status: AllOK or FirmwareUpdatePossible. It then calls _UCRemote.ShowMessage with properties.Name when the remote is usable, and with string.Empty when it is not. A delivered remote has an empty name, so a usable remote sends the same empty string as an unusable one. MainPanel2 probably reads that as "not usable" and never shows the confirm. I don't want to change the usable test or how the panel handles empty. An empty name inside the usable branch should become null, which per the intended contract means "show the prefix alone". string.Empty stays the signal for unusable. A named remote still shows its name.

The tests need to pin down the delivered, nameless remote. With two RF devices, confirming the write succeeds with no failed read first. Reading back into a reset project then gives both devices. The old case still has to be covered by its own test. There, a freshly written, blank remote's read-before-write fails and Retry writes without reading. After the retry the test checks the byte in the image at 0x7FA01.